The Egghead server's fruit room, room 300 "Go Banana", cannot be played from the lobby the way the Banana, Coconut and Dragon fruit rooms can. Room 01, room 100 and room 201 each have a lobby tile, open into their scene and take spins. Room 300 has none of this, so a player on the Egghead server has no way into its game. The wanted outcome is a "Go Banana" tile under the slot filter that opens the room the same way the other fruit rooms open. A spin there should pay its win line into the balance, and the back key should return to the lobby with that balance.

Today this class registers scenes 102, 150 and 151 as G1 fruit rooms through SetupG1Room, each with its scene name, room class and game id. Fu Man uses its own setup. In StartServers, the fruit rooms are added to the lobby through AddRoom with 0 as the last argument and gathered in an array. The loop then handles each non-null entry so its reels pay lines only. Room 300 appears in neither place, so it gets no scene registration and no lobby tile.

The fix follows the existing fruit-room pattern. I add an index, scene name and title for room 300: scene 153, "SlotRoom300", "Go Banana". I register the scene with SetupG1Room using the class SlotRoom300GoBanana and game id "300", and I add its AddRoom call to the fruit array. This is better than a dedicated setup like SetupRoom3000, because room 300 has the same layout as the other G1 rooms: 5 reels of 3 rows, a pay line per row, the spin manager, the play bar and the top bar. Putting it in the array also means the lines-only handling applies to it without any extra code. The comments that list the fruit servers and scenes need Egghead and 153 added.

Room 300's class calls a big-win overlay, CustomBigWinRoom300, and that type also has to exist for the room to build. It should follow the usual flow: show the overlay, count the amount up, hide after a delay, then return to the default or free-spin audio state. Because AddRoom can return null, the array has to keep the existing null check. I also need to make sure that scene index 153 does not clash with another registration.

The room-01 test should become a theory that runs over all four fruit rooms, with each room's title, scene, slot id and server path. For room 300 that path is "/p004/". The theory should check that clicking the tile reaches the scene and that the total bet is 3. It should also check that a forced middle-line spin shows the LineWin that the server evaluates for that room, and that the balance becomes 1000 - 3 + win. Finally it should check that the back key returns to the lobby.